When the COM port fails to open, GetDeviceType_9600 still reports success, so callers treat a dead port as queried. Exceptions thrown while parsing the device-type reply also vanish without a trace. The wanted outcome is an honest false result on open failure and logged receive errors, so faults can be diagnosed.

Right now GetDeviceType_9600 shows "com open failed." plus the port name in its else branch and then falls through to the trailing return true. Any caller that checks the result cannot tell a port that never opened from one that was queried. Its summary even admits this. The receive handler that turns the first two hex characters of a reply into Dev_Type wraps everything in an empty catch (Exception), so a malformed reply or a bad Substring leaves no record. The fix is a return false right after the message in the else branch, with the summary note about always returning true dropped. The catch gets the exception and passes it to LogHelper.Error with a short message.

I am logging in the receive path rather than rethrowing. This probably runs on the serial event thread, where a rethrow would likely go unhandled. The same pattern is going into ReceHEX in the serial wrapper. Callers of GetDeviceType_9600 still need a look, since some may have relied on the constant true. A test should pin down that an unopenable port gives false and that a throwing parse reaches the log and does not escape.